When Checkout.com reports a payment with status "Declined" or "Canceled", our gateway status lookup should treat it as failed and keep the provider's own status word. Today nothing pins this down, so a regression could quietly leave such orders looking unpaid or pending.

The status rule tests already cover a paid answer and an answer that refers to another page, which is pending. They do this by building a TestHost whose Checkout.com endpoint is replaced by a FixedAnswer for "/payments". What they do not cover is a Checkout.com payment body whose status is a terminal non-success word. I want GetStatusAsync to map both "Declined" and "Canceled" to GatewayPaymentState.Failed, with no value in the middle slot of GatewayPaymentStatus and the raw word in the last slot, so the exact wording stays visible to whoever reads it. Whether the mapping code already does this still needs a look.

I write one Theory with an InlineData row per word, so the two cases cannot drift apart. Each case answers with id "pay_0001", opens "ORD-1" and pays the page on a separate host's fake, like the neighbouring test. It then asserts that the full status record equals the expected one, not only the state. That also fixes that the original casing of the word is kept.